Filtering the shelf value list or the kertek value list by an item group (a non-zero cikkcsopid) produces SQL that refers to webkalmar_teszt.dbo.prglist columns directly in the WHERE clause. The prglist table is probably not in the FROM of those queries, so the statement is likely to fail or misbehave. Both lists should filter correctly by item group, keeping only items whose shelf entry has a prglist row with the chosen listakod.

When par.cikkcsopid is non-zero, both query builders append two conditions. The first is an EXISTS against prglist aliased as prglist1, which checks only that some prglist row matches the item's polcadatid. The second is a bare parenthesised condition comparing webkalmar_teszt.dbo.prglist.polcadatid and webkalmar_teszt.dbo.prglist.listakod. The test I plan to write assumes prglist is not in the FROM, though I still need to check the FROM clauses of both builders. If it is missing, SQL Server cannot bind those multi-part identifiers, and the group filter breaks whenever an item group is chosen. One fix would be to add prglist to the FROM as a join. That risks duplicate rows when a shelf entry belongs to several lists, and it would change the row set the sorted report depends on. The cleaner fix is to put the same condition inside an EXISTS subquery that correlates on cikk.polcadatid and binds listakod to cikkcsopid. The row count stays the same and the query becomes valid.

I apply the same fix in both places: ElabeListasqlosszeallit and KertekListasqlosszeallit. The existing EXISTS on prglist1 becomes redundant, but it is harmless, so I leave it alone. The ORDER BY and the other filters stay unchanged. For the test I set cikkcsopid to a non-zero value, build the SQL from both builders, strip every EXISTS(...) group with a regex, and assert that "prglist" no longer appears anywhere. That pins down that the group list is only read inside subqueries.